The item icon no longer builds against the current item and UI code. The item-type check uses an enum member that no longer exists, and other code expects a character location for icons and a public way to mark an icon selected. The class needs to compile and work with those callers again.

Right now ItemIcon tests item.ItemType against ItemTable.ItemType.Equipment to decide whether iconType becomes IconType.Equip. The item table probably now calls that member Equip, so this branch no longer compiles. I'll switch the comparison to Equip rather than put back an Equipment alias, so there is one spelling and equipment icons still get IconType.Equip.

The location enum has inBag, inStore and inSlot next to an existing wearing member. Other code seems to want inCharacter. I'll add it as an alias equal to wearing, not as a new value, so existing checks and any stored values stay consistent. Then I need to confirm that nothing switches over both names, since duplicate case labels would fail. For outside callers, I'll add a public Selected() that just calls set_Selected(). The override stays as it is, so selection behaviour does not change. A test should check that an equipment item sets IconType.Equip, that inCharacter equals wearing, and that Selected() has the same effect as set_Selected().